When 教师课程排课 is opened from the main window's menu, the weekday tabs of the arrangement view do not display properly. The tab strip can reach past the panel that holds it, and the tab headers are too short to show their captions, which name a date and a weekday on separate lines. Part of each caption is therefore hidden. The arrangement view should show all seven weekday tabs inside their panel, with each header tall enough for its full two-line caption. This should be checked the way a user reaches the view, through the menu after login.

The main-window tests already log in, open MainForm, invoke OnLinkClicked on the 教师课程排课 LinkLabel through reflection, and find the COURSE_DETAIL page in AppLocator.ETabControl. That click is written out inline in ALoginResult_LeadsMainFormToOpenTheArrangementTab. I now need the same click in a second test, so I'll move it into a private helper, ClickArrangementEntry. The existing test keeps its behaviour and stays shorter.

The symptom is visual. After the view's first load, tabControlCourseDetail is either not sized to fit its parent or its headers are shorter than their two-line captions. The arrangement tests already in place build the view in a bare form, which doesn't match the real path. Those now call form.Show() instead of just forcing a handle. I want one test that follows the user's route: login, main form shown, menu click, and then the view as hosted in the ETabPage. Layout only settles on a shown, loaded control, so the test has to wait until the view has finished loading. I'll poll with WaitFor until the treeTeacher TreeList has nodes, which means the first load has filled the tree and, probably, named the tabs by date and weekday.

Once loaded, I read three things on the UI thread. The first is the parent's ClientRectangle against the tab control's Bounds. The second is, for each tab page, whether GetTabRect(i).Height is at least the height TextRenderer.MeasureText reports for that page's Text in the control's font. Measuring the real caption is better than checking against a fixed pixel height, because it follows whatever font and line count the view actually uses. A header shorter than its caption is treated as hiding it, and only headers that are tall enough get collected. The third is the headers themselves, which I take out of the UI thread so the assertions run on the test thread.

The test pins down three things. The panel must contain the tab bounds. Exactly 7 headers must pass the height check, one per weekday. The first header's text must contain Environment.NewLine. That last check matters for an edge case: if captions were single-line, the height check would pass trivially and the test would prove nothing about two-line captions. The form is disposed inside the using block, so later tests start clean.

The test needs System.Drawing for Rectangle and DevExpress.XtraTab for XtraTabControl. Other fixes probably come with this one and still need a look. The custom grid cell is now drawn from the control's own painting, because under Mono DrawToBitmap draws no child controls, and CustomRepositoryItem registers its editor. Those changes suggest the rendering path is being made to work under Mono, so these geometry checks should be judged under the same runtime.